Several period scripts move a cast character into another room at support time. Each one repeats the same three steps: take the transform, reparent it under the target room's NPCs, and set its local position. This copy-pasted move should be a single shared step, so that every scene moves cast members the same way and the rooms' cast rows stay intact.

In SmartClass, at SupportTime, Cindy is pulled out of the DumbClassroom. Her transform is reparented under the ScienceClassroom's "NPCs" child with worldPositionStays false, and her localPosition is set to (1.2, -1.2). MagnetLab does the same for Penny, DodgeballCourt does it for Carla and Buggs in a loop, and GirlsBathroom does it for the Teacher. Each copy has to remember the "NPCs" lookup and the false flag. If one drifts, a character keeps its world position or ends up under the wrong parent.

I'm adding a Move helper to DayKit that takes the component, the target RoomEventManager and the position. Every call site, including this one, then becomes one line. Taking a Component rather than a Transform lets the DodgeballCourt loop pass the result of the non-generic GetComponentInChildren straight in. A test should check that Cindy ends up under ScienceClassroom/NPCs at local (1.2, -1.2) at support time and stays put at other times. Passing the right room matters, because the helper finds "NPCs" on whatever room it is given.